When the data check is run again before the previous run has finished filling the result grid, the earlier run keeps writing rows and breakdown-tree results into the grid after it has been cleared. The two runs mix together, so rows end up duplicated or wrong. Re-running the check should replace the list cleanly with only the latest run's results, and a superseded run should stop writing.

Right now `display_do` calls `setspreaddata` without awaiting it, and `setspreaddata` is `async void`. Nobody can wait on it, and nothing stops two fills from overlapping. Each fill sets `datacheckSpread.RowCount` to 0 and then walks the result rows. For each row it awaits `exportItemTree.setUchiwakeTreeRetForCodeCheck(row.UCHIWAKE_NO)`, overwrites `uchiwakeHani`, and writes the tree path into a cell. If a second check starts while the first is suspended at that await, the second clears the grid. The first then resumes and keeps writing its old rows and tree data on top of the new list.

I'll change `setspreaddata` to return `Task` and have `display_do` await it. That way errors surface and callers can sequence work. Awaiting alone doesn't stop a second click from starting another fill, so I'm also adding a generation counter. Each fill increments a field and keeps its own number. After the tree fetch returns, the fill compares its number with the field and returns early if a newer fill has begun, before touching `uchiwakeHani` or the grid. This costs less than cancellation plumbing through `exportItemTree`, whose signature I'd probably have to change. Any other awaits in the loop that are not at this spot still need a look. A test should start two fills with a delayed tree fetch on the first and check that the grid holds only the second run's rows.